The Number Problems activity has no way to pick which kinds of word problem a worksheet draws from. Every generated page mixes all the problem types, so a teacher who wants to practise only one form, say "a number decreased by…", cannot limit it. Add an "Edit Problems" entry to the activity's property grid that opens the list of problems so the user can tick the ones they want. Accepting the choice should produce a new worksheet made only from the ticked kinds. Cancelling should leave the page unchanged.

Today NumberProblems builds its property grid from the initial properties, then adds an "Unknown Number" subcategory with range settings. It holds a Problems collection that the generator draws from. Nothing in the grid lets the user reach that collection, so every kind stays in play. There is a problem selector dialog, ProblemSelector, that takes the problems and ticks them in place. What is missing is a grid row that opens it, plus a regenerate step afterwards.

The framework already has a pattern for this: a property of id ButtonEditElement1 with the "editbutton" feel, routed through EditItem to an overridable EditElement1. I follow that pattern and do not invent a separate command. The grid row has to bind to something, so I add an EditProblems string property. It is always empty, carries ConverterGeneric so the grid can show it, and sits at the top, ahead of the subcategories. I tag the row with Refresh so the grid redraws after the edit. I also give it a comment that explains the button. EditElement1 shows the selector inside a Using block. If the result is not OK it returns False and does not regenerate the worksheet. If the result is OK it calls ExerciseSetGenerate and returns True. I still need to check how ProblemSelector handles a case where no problem is ticked.

The test should drive the real path. It starts the workspace, adds "Number Problems", and uses a timer to find the open selector. The timer ticks only row 1 and clicks OK. The test then calls EditItem with ButtonEditElement1. It asserts that the call returns True, that ValueSets.Count equals NumberOfExercises, and that every problem text starts with "A number decreased by ".